The master-light handlers in the CoreCondorSigma UI still call ApplyMasterLight with the old LightChannel member names Light0, Light1 and Light2. Those names no longer match how the light channels are named in the tester interface and elsewhere in the project, so this file no longer lines up with the rest. Each handler should address the same physical channel as before, under the current naming.

Each of the three handlers checks that the sender is visible where it does so, then calls motherboard.ApplyMasterLight for one channel. The intensity is masterLightProvider.MasterlightIntensity, or a fixed 1.0 when no provider is set. The only trouble is the enum member: the LightChannel names across the project are moving to LightChannel_0, LightChannel_1 and LightChannel_2. The other master-light handlers, which use WELRORA.TesterInterface.LightChannel, and the motherboard's own ApplyMasterLight are moving to these names as well. The index mapping is one-to-one, Light0 to LightChannel_0 and so on. I keep the provider-null fallback, the visibility guards and the exception handling as they are, and only swap the member names.

Other call sites still need a look. The production-test connector mapping changes from Light1Ctrl, Light2Ctrl and Light3Ctrl to LightChannel_0 through LightChannel_2. That is an index shift, and I should confirm it matches the intended hardware. A test should pin down that each handler sends the expected channel together with the provider's intensity, and that 1.0 is sent when there is no provider.